Saving an employee from the employee form can silently change the data. Excel turns the NSS, CLABE, account number and postal code into numbers when they consist only of digits. Leading zeros are lost, and an 18-digit CLABE no longer keeps all its digits. The payment-form columns copied from the catalog can end up numeric in the same way. When the employee is loaded again, these values come back different from what was typed or chosen. They should be stored exactly as entered, as text, so they can be read back unchanged.

When the form saves an employee, it writes each field into the EMPLEADOS row through `Range[...].Value2`. NSS goes to C, CLABE to R, account number to S and postal code to T, each as the raw `TextBox.Text`. Excel treats a digit-only string written to Value2 as a number. An NSS or postal code with a leading zero loses it. A CLABE like 002180701234567891 has more digits than Excel keeps in a number, so it loses both its leading zeros and its precision. The AI:AL block copies forma de pago, método, cuenta and descripción from the catalog's AW:AZ row. It appends `""` on the assumption that this keeps them text. That only makes the C# value a string, and Excel still converts it on write, so the same problem applies there.

The cleanest fix is the one Excel itself honours: a leading apostrophe on the written value. The cell then stores the string as text, and reading Value2 later returns the digits without the apostrophe. That is what GetEmpleado expects. I considered setting `NumberFormat = "@"` on those columns before writing. That touches formatting on a protected sheet and depends on the column layout staying put. The apostrophe is local to each write and needs nothing else. For AI:AL I drop the `+ ""` and prefix the apostrophe instead, and I rewrite the comment to say the four values go in as text.

I leave the other columns alone on purpose. The employee number in A stays numeric, and RFC, CURP and name are never all digits, so they gain nothing. Some edge cases need thought. An empty text box now writes a lone apostrophe, which probably leaves an empty text cell rather than a truly empty one. Whatever reads these cells should treat "" and null alike, and that still needs a look. A null catalog value concatenated with the apostrophe gives the same result. Nothing changes for rows that are edited later, because the same writing path is used.

The test fixtures need updating around this. The saved-employee assertion should pin A4 as the number 7. It should pin C4 as the string "12345678901", and R4 as "002180701234567891" with its leading zeros intact. Together these show that text columns stay text and the numeric id stays numeric. While touching those tests, I will move the message assertions inside the form callbacks, where the messages are actually raised. I will also drop a stray stack-trace dump and an unused using.

Two small related fixes go along. The configuration form compares E18's Value2 with "" directly, which misbehaves when the cell holds a number. Appending "" before the comparison avoids that. The employee search filter also needs the current cell moved to the first matching row before other rows are hidden. Otherwise hiding the current row fails under Mono.